The server-to-client message IDs for ingot-shop replies still use the old ID_GC_* uppercase names. Across the project the MessageID names are moving to a single PascalCase GC…Ret style. The ingot shop handler should register its item-list and purchase replies under that style, so the client stays consistent and keeps compiling.

Right now IngotShopModelHandle.Init registers two handlers through the fully qualified selnero.message.MessageID enum. ID_GC_ASKINGOTSHOPITEM_RET goes to BackAskIngotShopItemHandle, which refreshes the item list, and ID_GC_BUYINGOTSHOPITEM_RET goes to BackBuyIngotShopItemHandle, which handles a purchase. MessageID is being renamed project-wide to PascalCase names such as GCAskTitleListRet and GCRetBuyItem. Once that happens, the old constants probably stop existing and this file breaks.

The fix is just to point the same two handlers at GCAskIngotShopItemRet and GCBuyIngotShopItemRet. I keep the selnero.message qualifier so I don't need a new using. The handler bodies and the Chinese comments stay as they are. I assume the renamed members keep the same numeric values. That still needs checking against the message definitions, because a changed value would silently stop these handlers from firing. A check should confirm that both replies still reach their handlers. A build should confirm no old-style name is left anywhere.